The Roxo instrument code no longer builds against the current shared Audiology Definition and Engineering libraries. Several enums and members it uses have been renamed there: the firmware parameter identifiers, the self-diagnostic audiology feature, the coupler-output model calculation, the product family enum and the 0 dB memory environment. A few namespaces it imports are also probably gone or no longer needed. The Roxo code should compile again and keep its present behaviour: firmware version reading, self-diagnostic serialization, audiometric limits, the -5 dB BTE50 gain correction and the automatic memory environments.

Roxo code compiled against the old names. It reads the HIA calibration version through `GetParamValue` with `FWParamEnum.DSP_ParameterBlockInSync` on memory type 560. It checks `AudiologyFeature.SelfDiagnostic` before appending the `[SerializeSelfDiagnostic]` section. It asks the model for `ModelCalculationType.CouplerSPL` on memory block 1 with an input of 200.0 to build the upper audiometric limit. It compares the configured product family against `AudiologyProductFamily.BTE50*`. It assigns `MemoryEnvironment.ZeroDB` to particular memories in the AI switch-set cases. Each of these now has a different name in the libraries this class builds against, so nothing here compiles.

The fix is to move each reference onto its current name and leave the logic around it alone. The parameter enum becomes `ParamIdentifier`, keeping the same `DSP_ParameterBlockInSync` member and the same memory type and index. The feature becomes `SelfDiagnostics`. The 0 dB environment becomes `MemoryEnvironment.NormalOffset0db`. For the upper limit, the calculation that gives coupler output is now `ModelCalculationType.AcousticOutput`. I want to confirm in the model code that this really is the same coupler SPL quantity and not a different one. The comment and the SPL-to-HL conversion through `Corrections.FromSPLToHL` both assume SPL. If the meaning has shifted, the upper limits would quietly move.

The product family needs more care than a plain rename. The family enum is now `ProductFamily` in the Definition namespace. Inside this class, though, `Definition` is a property, so a bare `Definition.ProductFamily` would resolve against the property and not the namespace. The self-diagnostic check already avoids the same trap by writing out `Zenrovio.Hia.Audiology.Definition` in full. For the five BTE50 comparisons I qualify through `Audiology.Definition.ProductFamily`, which reaches the namespace from inside `Zenrovio.Hia.Audiology.InstrumentBase.Roxo`. Adding a using alias would also work, but it adds one more name to a file that already juggles several similar ones.

Some imports are probably stale now: `InstrumentBase.Roxo.CopyFittingMemento`, `Engineering.Instrument.FittingBlock.Algorithm`, `Engineering.Instrument.Serialization` and `Engineering.Instrument.TemporaryMemory`. I drop them. If anything in the rest of the file still depends on one of them, the compiler will say so, and I put that import back rather than guess. The other usings stay as they are. Other Roxo and HIA files that use the old names probably need the same treatment. The new HIA base partial and the Tatra fast serializers already use the current Definition types.

The edge cases are in what must not change. The firmware version parse still formats with five fraction digits in the invariant culture and reads fixed substrings. The BTE50 gain correction still fires only when the matrix gain is 55 and the Back flag is set, and only for the BE, EX, FX, HP and L families. The environment switch keeps the same memory indices: memory 1 or 2 gets the 0 dB offset, and memory 3 gets Speech in the SpeechBooster combinations.

Tests should pin down this behaviour, not just that the code builds. A calibration value of 1.02003 should still give Version(1, 2, 3). The serialized output should still contain the `[SerializeSelfDiagnostic]` block exactly when the definition supports the feature. Upper limits computed for a known model should match the values from before the rename. A BTE50HP with matrix gain 55 and Back should get -5 dB in memory 1, and another family should not. Each AI feature combination should still set the expected environment on the expected memory.